The raid contest red-dot logic in SetRedNodeState checks `raidContestStatus` against integer-cast `ChampionshipStatus` values. This no longer fits the status type that the raid contest data now appears to use, so the red dots for registration, matching and prize claiming may not build or may not light correctly. The three red-dot branches should be driven by the current activity-state values, so the dots appear in the right phases.

Right now SetRedNodeState compares `mSCRaidContestInit.raidContest.raidContestStatus` to `(int)ChampionshipStatus.Start` in the register branch and the signed-up matching branch. It compares it to `(int)ChampionshipStatus.Finish` in the prize branch, which also requires `signUp` and `energy > 0`. Those int casts only make sense if the field is an int. The surrounding codebase is changing its identifier types: other call sites now cast `ScreenID.Battle` to int for `HideScreen`, and they parse with `MsgDef` rather than `PROTOCAL_CODE`. So the raid contest status field is probably now typed as `MileagesActivityState`, and the championship enum no longer matches it.

I'll compare directly against `MileagesActivityState.BeingActive` for the two signup phases and `MileagesActivityState.DoingTask` for the reward phase. I won't keep int casts, because those would hide a mismatch between types. The mapping of Finish to DoingTask is a naming leap, so I still need to check against the server's semantics that DoingTask really is the claim-reward phase. A test should set each state, with signUp true or false and energy at 0 or above, and confirm which RaidsRedNoteType gets set.